Three things in the data views are wrong. The calendar's back arrow refuses to leave next month whenever the day being shown falls before today's day number, even though the current month is allowed. The countdown timer writes its target time into script in a culture-style format that browsers may misread. Chart category names containing an apostrophe break the generated chart script. The calendar should always allow going back to the current month. The countdown should get an unambiguous timestamp. Category names should come out as valid quoted strings. Tests should cover all three.

In the calendar, `OnClickBackwardsInTime` goes back a month only when past dates are allowed or when `someDayInCurrentMonth.AddMonths(-1) >= Sys.Time.Today`. `GetDisabledStyle` uses the same comparison. That compares a particular day with today's exact date, not with the month. Suppose the view shows the 1st of next month and today is the 15th. One month back is the 1st of this month, which is earlier than today, so the click does nothing and the arrow looks disabled. I compare against the first day of the current month instead, `Today.AddDays(1 - Today.Day)`, in both places so that the rule and its styling stay consistent. The test opens the calendar with `startDay` set to the first of next month, clicks the left chevron, and checks that the current month's title appears. That start day is the worst case. On the 1st of a month the old code happened to pass, so the test only catches the bug on other days.

The countdown script builds `new Date('...')` from `targetTime.ToString(InvariantCulture)`. That produces a month/day/year string with spaces and a trailing offset, and JavaScript parses such strings in an implementation-defined way. I switch to the explicit format `yyyy-MM-ddTHH:mm:ss.fffzzz` so the browser receives ISO 8601 with an offset. The tests then pin the literal `'2030-01-02T03:04:05.000+00:00'` for the target and `T23:59:58.000` for the second script. The `+00:00` probably depends on how the test builds its target, so I need to check that the offset comes out deterministic there. While I'm in that script, the `!container` guard is also wrong, because the element reference never becomes falsy. Checking `container.isConnected` is what actually stops the interval once the element leaves the page.

For chart axes, `AxisX` wraps each category in bare single quotes, so `b'c` produces broken JavaScript. A manual `Replace("'", "\\'")` would miss backslashes and newlines. Newtonsoft's `JsonConvert.ToString(c, '\'', StringEscapeHandling.EscapeHtml)` already escapes everything correctly and keeps single quotes as delimiters. With `EscapeHtml` the apostrophe becomes `\u0027`, which is also harmless if the script ends up embedded in HTML.

The chart test changes one category to `b'c` and expects `categories: ['a','b\\u0027c']`. Plain categories still render as `'a'`, so the rest of the expected config string stays the same. The other axis properties are untouched.